The home pop-up test treats the second slot (Idol) as if it showed Story's unread count. The Idol slot should show its own "new member" text, and the Story slot should show "未読3件" from its own count. Without this, a mix-up between slots can go unnoticed.

The theory passes a six-entry flag array and a 1-based slot number. The first case, slot 1 with "ミッション達成", shows that slot 1 is Home at index 0, so slot 2 is Idol and slot 3 is Story. The old case puts 3 in the Idol entry and 0 in the Story entry, then expects slot 2 to read "未読3件". That is Story's unread text landing on the Idol slot, which breaks the stated rule that each set flag shows its own slot's text. The home-side mapping probably needs a look to confirm it indexes flags the same way. I also write the slot order into the rule comment so the next reader does not misnumber the slots again.

I replace the case with one array, {0,1,3,1,1,0}, and check it twice. Slot 2 should read "新メンバー加入！" and slot 3 should read "未読3件". Using the same data for both checks the two neighbouring slots against each other, so shifting the mapping by one place would fail. The Live and Battle cases, with their expectation of no "new" mark, and the unset-flag case stay as they are.